The new-candidate tests have two separate cases that do almost the same thing. One saves a candidate with a PDF CV and checks the CV is stored. The other saves a candidate with a PDF CV plus a qualification added in the grid's add row, but only checks the qualification. Each case seeds its own lookup rows, signs in and loads the page, which makes the suite slower and gives two setups to maintain. I want a single case that saves one candidate and confirms that both the CV and the qualification were stored.

Today `NewCandidate_IsStoredWithItsCv` builds a unique key `k` with the prefix "U19C". It inserts that key into four lookup tables (gender, marital status, city, country), fills the candidate form, signs in, and loads `rec/NewCandidate.aspx?M=1&S=2`. It then posts through `PostPdf` with `fuploadResume` as the file field, expects "Candidate Saved Successfully", and checks the CV with an `UPDATE RECT_CANDIDATERESUMES SET CPY_ID = CPY_ID`. That statement changes nothing, so the number of affected rows simply counts resume rows that have a non-null `CND_RESUMEFILE` and belong to a candidate whose last name, gender and city all equal `k`. The test expects exactly one. Its `finally` block deletes the resume rows, the candidate and the lookup rows.

`NewCandidate_QualificationAddedInTheGrid_IsStored` uses the prefix "U19Q". It adds a qualification through the grid's add row and expects "Record Added Successfully". It then saves through the same `PostPdf(site, P + "SaveChanges", P + "fuploadResume", form.ToArray())` call and checks the concatenated qualification fields. So it already uploads a CV and saves a candidate, but never looks at the resume table. The first test covers a strict subset of the second test's flow and repeats the seeding, sign-in and page load only to add the CV check.

My plan is to delete the CV-only test and move its resume assertion into the qualification test, placed right after the qualification check. I rename the test to `NewCandidate_IsStoredWithItsCvAndTheQualificationAddedInTheGrid` and update its comment to say it covers both. I prefer this over keeping two tests with a shared helper. The helper would still cost a second sign-in, a second page load and a second set of lookup inserts, and the grid test would still skip checking the CV it uploads. One save that asserts both outcomes is cheaper and covers more.

The resume assertion filters on `GEN_ID = k` and `CTY_ID = k` as well as the last name. That only works if the qualification test seeds the gender and city lookups with the same key and selects them in its form. Its setup is outside the part I'm touching, but its form is probably built the same way, so I need to confirm that before relying on it. Otherwise the count comes back as zero and the test fails. The key prefix changes from "U19C" to "U19Q" with no effect on the assertion, because it reads `k` from the test itself.

Cleanup also needs a look. The old CV test explicitly deleted from `RECT_CANDIDATERESUMES` before deleting the candidate. The qualification test already posts a PDF, so its `finally` probably already clears resume rows and qualification rows as well as the candidate. If it doesn't, I have to add that deletion there. Otherwise resume rows are left behind, or the candidate delete fails on a reference to them.

The merged test should prove that one save persists the grid qualification with all its fields and exactly one resume row with a non-null file for that candidate. I put the resume check after the qualification check so that a failure in either points to that part. Because the `UPDATE` writes a column back to itself, the check leaves the data as it was and cleanup still works afterward.